In the add-component dimension view, loading dimensions can leave the busy indicator stuck on, and a failure inside the background loader is not reported as an error. There is also an extra data preview fetch after the dimension selection changes. The view should stop showing as busy once loading finishes, show an error whenever loading fails, and not fetch that extra preview.

The method that ends with SelectedDimensionChanged() then calls GetDataPreviewAsync(ViewDimensions) without awaiting it. That starts a second preview load on top of whatever the selection change already triggers. I'm dropping that trailing call. I still need to confirm that the selection-change path, or the dimensions load, refreshes the preview, so the grid doesn't end up stale.

In LoadDimensions, the RunWorkerCompleted handler of dimensionsWorker clears IsLoadingDimensions but never resets IsLoading. If something set IsLoading earlier, the busy state never clears. I'll set IsLoading = false next to IsLoadingDimensions, before any branching, so it clears on both success and failure. The error branch only checks e.Result == null. When DoWork throws, BackgroundWorker sets e.Error, and reading e.Result then raises an exception, so I'll check e.Error first with a short-circuiting or. A test should cover three cases: a throwing worker ends with both loading flags false and InfoIcon set to Error, a null result gives the same outcome, and a normal result leaves Success.